In battle, using an item does not hand the turn to the enemy. Only attacking or casting passes the turn, so the enemy never responds after an item is used. Separately, spells that deal nature damage do not apply it, and their healing value is fed into the damage instead. Using an item should cost a turn like any other action, and spells should deal their nature damage.

The turn coroutine's enemy branch only fires when attackButtonClicked or spellButtonClicked is true. An item press sets itemButtonClicked, which that check ignores, so the enemy does not act after an item is used. I'll add itemButtonClicked to that condition and reset it to false next to the other two flags. Without the reset, the enemy would probably keep attacking on later turns. The other path, having the item code set one of the existing flags, would break whatever code reads those flags to mean the specific action that was chosen.

When a spell is found by name, the fourth argument to Damage is spell.heal. A spell like Thunder carries natureDamage, so it hits for less than it should. Healing probably runs through its own path, since spells carry isHeal and heal separately, so passing natureDamage there is right, though the heal path still needs a look. Tests should check that the enemy attacks after an item is used, that the item flag is cleared afterwards, and that Thunder deals its nature damage.